Under Mono on Xvfb, the test helper that auto-dismisses message boxes makes runs fail intermittently. Worker threads in the product open message boxes while the UI thread is pumping, and the run crashes inside Mono's timer handling with a KillTimer "Key cannot be null" error. The closer's own timer callback also throws sometimes. Tests that show boxes should run reliably and unattended.

Right now CloseMessageBoxes starts a System.Threading.Timer that fires every 300 ms. On each tick it walks Application.OpenForms, finds the first form whose type name contains "MessageBox", records its caption in lsBoxCaptions and asks it to close via BeginInvoke. There are two problems. First, the walk has no guard. Other threads open and close forms while the callback reads Mono's list, which is not thread-safe, so enumeration can throw InvalidOperationException on the threadpool thread. Second, the KillTimer crash is probably caused by the pointer. Under Xvfb the pointer sits at the centre of the screen, which is where forms and boxes open. Each window mapped under it makes Mono restart its single static hover timer on that window's thread. With worker-thread boxes doing this next to the pumping UI thread, the timer state gets corrupted.

Locking around the product's box calls is not possible from a test helper, so I change the environment instead. Before starting the timer, I move the pointer to the bottom-right corner of the primary screen, just inside its bounds. No window covers that spot and nothing moves the pointer afterwards. For the enumeration, I catch only InvalidOperationException around the loop and let the next tick retry. I don't use a broad catch, because it could hide real failures. A test should open boxes from worker threads while the UI thread pumps, and check that every caption lands in lsBoxCaptions with no crash.